The clip-path list view nested inside CTRectImpl is hard to work with because its members carry opaque names such as cwf, axqk, axqm, axqn and lcw. These say nothing about what they do, even though nearby members like elementClass, callerId and ElementClass already have descriptive names. The matching list views for CTWrap in the same class and for the alpha outset effects in CTEffectContainerImpl are being given readable names too. I want this view's type, its cached set handle, its caller-identity helper, its set helper and its caller-identity type named for their roles. Behaviour must stay exactly the same.

Today the nested class cwf extends java.util.AbstractList and serves as the live view behind getClippathList, with CTClipPath as the element type. Its owner field holds the CTRectImpl it was built for. axqk is a static, lazily filled MH handle for the set method. axqm creates a CallerID of type lcw on first use and caches it in callerId. ElementClass resolves the CTClipPath class through DynamicClassLiteral using that caller id. The set path finishes by calling axqn with the target and the converted XmlObject. None of these names explain the code, and the doc comments already describe roles that the names hide.

This is a rename only. The type becomes ClippathList, the handle field becomes setMethod, axqm becomes GetCallerId, axqn becomes SetElement, and lcw becomes LocalCallerID. I am choosing the same vocabulary the sibling WrapList in this class uses: GetCallerId, SetElement, ElementClass, callerId, LocalCallerID. That way the two lists inside CTRectImpl read alike. A more general refactor, such as pulling the repeated lazy caller-id, class and handle caching into a shared base for all these list views, is something the code seems to invite. I am leaving it out, because the goal is readability with no change in behaviour, and merging them would touch many generated-style classes at once. The attributes on the class (Signature, SourceFile, EnclosingMethod) keep their current values, and the unlocked caching in ElementClass and GetCallerId stays as it is.

Since the class is partial and nested, the renames have to reach every declaration and reference. That includes the constructor, the definition of axqn (now SetElement), which lives outside the hunks I am editing, and the lcw nested type declaration, which probably sits in another partial part. It also includes any place in CTRectImpl that constructs cwf, most likely getClippathList, and any reference to axqk. I still need to search the project for all of these, including string or reflection uses of the old names, before I consider the rename complete.

A test should pin down observable behaviour. getClippathList still returns a live view tied to the owning CTRectImpl, and setting an element through it still resolves CTClipPath and applies the set through the cached handle. A build that compiles with no leftover references to the old identifiers is the main check. A quick add/set/get round trip on the clip-path list confirms that nothing shifted.